Tests that derive from DbTest and touch System.Web (for example HttpRuntime) lose the test host's App.config settings: ConfigurationManager starts answering from a web configuration that does not exist here. Settings and connection strings should keep coming from App.config, whatever order tests run in.

DbTest builds a fresh database for each test. The tests also use System.Web types, and when HttpRuntime's static constructor runs, System.Web installs its own internal configuration system into ConfigurationManager. That system looks for a hosted site's Web.config. Under a test runner there is no site, so lookups that used to read App.config come back empty or wrong. Whether it breaks depends on whether any System.Web code has already run, so failures probably depend on test order.

My plan is a static constructor on DbTest. It reads ConfigurationManager's private static field of type IInternalConfigSystem, forces HttpRuntime's class constructor to run with RuntimeHelpers.RunClassConstructor, and then writes the saved client back into that field. Because the swap happens at a known point, it cannot happen later in the middle of a test. I find the field by its type name, not its field name, which is less brittle; if no field matches, First throws and the failure is obvious. A test should confirm that a known App.config setting or connection string still reads correctly after HttpRuntime has been touched.